In the Hmi.UI font-collection code, every place that stores a style's deduplicated characters first copies the result into a throwaway local named `chebfonts` and then assigns it into `fonts`. The name is unclear and the extra step adds noise in four places. Please tidy these spots so each stores the deduplicated result directly, with no change in behaviour.

In four branches the code appends new text to `stbfont`, calls `DeleteDuplicateString(stbfont.ToString())`, puts the result into a local `chebfonts`, and on the next line writes that local into `fonts[cfontstr]` or `fonts[fontstr]`. In each branch the local is read only once, in that assignment. Its name tells the reader nothing, and it repeats in several sibling scopes. Writing the call straight into the dictionary entry removes that noise. The call and the key stay the same, so each entry gets the same value as before. What follows also stays the same: the `stbfont.Clear()` after the first assignment, the `continue` in the third branch, and the `return` in the last.

I am choosing not to move the append-dedupe-store sequence into a shared helper, even though the code hints at one. The branches build `stbfont` differently, with `SplicingStringMuti`, `SplicingString(res, i)` or `SplicingString(res)`, and they use different keys. A helper would be a larger change than this tidy-up needs. Since the result is the same, no new test is required. Any existing check that the stored value is the old characters plus the new ones with repeats dropped ("ab" plus "bc" becomes "abc") should still pass unchanged.